The game progress validation code hard-codes its size limits as bare numbers. A snapshot may carry at most 16 states and 56 entities, and each entity at most 16 metrics. Similar literals appear elsewhere: the collector's 15-second poll interval and the 64 KiB encoded-batch cap. Because the numbers are scattered, nothing ties the validator's limits to the catalog that defines games, and a change in one place can easily miss another. I want each limit defined once, in the place that owns it, so that validation, ingestion and collection agree without anyone having to cross-check literals.

Right now ValidateSnapshot in GameProgressRules rejects a snapshot with the "game_progress_snapshot" FormatException when States.Count exceeds 16 or Entities.Count exceeds 56. It rejects an entity with "game_progress_entity" when its Metrics.Count exceeds 16. The metric cap is already derived from data: definition.Metrics.Count plus LegacyMetrics.Count. The other three bounds are raw literals, although they describe the shape of catalog entries, so they sit awkwardly next to it.

I'll move them onto GameProgressCatalog as MaximumStates, MaximumEntities and MaximumEntityMetrics, since the catalog already holds the per-kind limits such as SlotMinimum, SlotMaximum and MaximumItems. I'm not making them per-game fields on the definition. That would change behaviour, and the point here is to give the existing global bounds one name each. The comparisons stay strict greater-than. Exactly 16 states, 56 entities or 16 entity metrics must still pass, and one more must still throw. The neighbouring work follows the same idea. The ingest path compares the encoded batch length against GameProgressRules.MaxBytes instead of 65_536. The collector waits GameProgressLabOptions.PollSeconds instead of 15 seconds. I still need to check that those constants hold the same values (65,536 and 15) so nothing shifts quietly. I should also look for any client or documentation that repeats these numbers.

Tests should pin the boundaries through the named constants. A snapshot with exactly MaximumStates states and exactly MaximumEntities entities validates. One over either limit throws "game_progress_snapshot". An entity with MaximumEntityMetrics metrics passes, and one more throws "game_progress_entity". A test should also assert that the constants equal 16, 56 and 16, so that a careless edit to the catalog shows up as a deliberate contract change.